When segments are merged, the merged buffered and BHS index accessors are built with no text analyzer. The merger has an analyzer but never passes it down to them. The merged index should be built with the same analyzer the index was configured with, so merged segments behave like freshly written ones.

Right now the BufferedIndexMerger constructor takes only an IFormatter. It creates its target accessor through StandardAccessorFactory.CreateBufferedIndexAccesser with a null analyzer. BHSIndexMerger does the same with CreateBHSIndexAccesser. The IndexMerger already holds an IAnalyzer and hands it to the top-level index accessor. But the MergerFactory methods that build the two sub-mergers accept only the formatter, so the analyzer is dropped at that point.

The fix I want is constructor injection: add an IAnalyzer parameter ahead of the formatter on both merger constructors and on MergerFactory.CreateBufferedIndexMerger and CreateBHSIndexMerger, and have IndexMerger pass its analyzer through. Setting a property after construction would not work, because the accessor is created once in the constructor. Every other caller of these constructors and factory methods still needs a look. A test should merge segments and check that the merged buffered and BHS accessors carry the configured analyzer rather than null.